Validation messages on the cycle counting configuration page use the raw property name, as in "CycleDuration must be less than or equal to 24." Users should see a readable field name ("Cycle Duration") in these messages, so errors read like the labels on screen.

Right now, posting a CycleDuration of 60 to UpdateField on the CycleCounting_CycleCountingConfig_ page, or saving afterwards, gives back "CycleDuration must be less than or equal to 24." The message is built from the property identifier, not a display name. The fix belongs in how the validation message picks the field name, probably by using the property's display name or by splitting the Pascal-case identifier into words. It should not come from hard-coding a string for this one field, because other properties reach the same validation path.

The site test's expectations change to "Cycle Duration must be less than or equal to 24." for both the UpdateField response and the Save response. This pins down that the friendly name appears whether the error comes from a single field update or from a full save. The bound of 24 and the later reset to 6 stay the same. Other tests that match on raw property names in messages probably need the same look.